Our iTextSharp report code sets cell borders with bare numbers like 15, 2 and 0. A reader has to know the bitmask to tell what gets drawn, and comments elsewhere explain it by hand. The borders should be written in named, self-explaining form across the report builders, and every report must render exactly as it does today.

In this file the header cell built from vfu.GetHeadText() gets Border = 15, a full box. The "Alte informatii:" and "Detalii bf" section headings get Border = 2, bottom only, which underlines the heading. Other report files comment the mask as TOP 1, BOTTOM 2, LEFT 4, RIGHT 8. That shows the raw numbers are hard to read without help. iTextSharp already exposes named values on Rectangle: BOX, BOTTOM_BORDER and NO_BORDER. Using those keeps the integer values identical, so the output cannot shift. Wrapping the numbers in a local helper would only duplicate what the library already names. This file refers to Rectangle unqualified, so I should probably check the usings to confirm it resolves to iTextSharp.text.Rectangle and not System.Drawing.Rectangle.

Combined masks such as 14 or 6 have no single named value. Where they appear they can stay as numbers or be written as ORed flags, but bit values must not change. The sibling report builders get the same treatment. A check worth having is a rendered-PDF comparison, or an assertion that each converted Border value equals its old integer.